The test suite has a level-4 check in the kinds tests that completes a line beside ten chests, reads the INVENTORY prefs and requires the booster counts to add up to exactly 9. It guards an old fault where a chest weight for a booster missing from the bar threw and lost the remaining chests. That check should come out of the suite, leaving the other kinds tests as they are.

ChestsBesideALineAllGiveBoostersOfTheBar builds a board with ten Chest pieces in rows 2 and 4 next to a near-complete line. It starts the host at level 4, makes one move, and checks two things. The output after "wait 4" must not contain "Exception". The "0|n" counts in the INVENTORY prefs must add up to 9. The check depends on level_04 data, on the HostRun helpers Balls, Art, Game, AtLevel, Move and Cell, and on how chest rewards are weighted and stored. Each chest can also give nothing, so the exact total of 9 probably depends on reward details that a change to chest weights or to the bar would break, even when no exception is thrown. That makes it a fragile way to guard against the old throw.

Removing the whole method is simpler than loosening the assertion, which would leave a test that barely checks anything. Nothing else in the class uses this method. The regex-based test above it stays as it is. The other host tests in the same batch go on using HostRun, so its helpers stay. The chest fix itself has no test after this. If a guard is still wanted, it could assert only that no exception occurs, but that should be looked at separately.